Several UI test classes each define their own private helper that returns the default instance of the main form, and one of them also needs the location form. The same helper is repeated in every class, and the shared test module still reaches the forms through long fully qualified paths. I want one shared way for all tests to reach the default instances of the main form and the location form. Any test class should then be able to use it with no local copy. Test behaviour must not change. Each test must still read the current default instance on the UI thread.

Right now LocationScreenTests, MainWindowTests and RulesTests each declare a private shared Form1 helper returning Program.Forms.Form1. LocationScreenTests also has one for Form4. Meanwhile App, the public test module, spells out Program.Forms.Form1 for each form access in Times and Champaign_On. I'll move the two accessors into App as public functions, Form1 and Form4. Since App is a module, its members are probably reachable unqualified from the test classes, so their existing Form1() calls keep compiling once the private copies go. I'll also switch Times and Champaign_On to the accessor. A shared base class would be another option, but the tests already lean on App for Start, Read and Run, so App is the natural home.

The accessors must stay functions that read Program.Forms each time, not cached fields. Tests call Remove_Files and Start between cases, and the default instance may probably be recreated after a form is disposed. Every call should go through to whatever instance is current, just as the private helpers did. I'll document that the value is meant to be read on the UI thread, since all uses sit inside Read or Run lambdas.

A name clash is a real risk. RulesTests imports Pocket_Salah_Root, which brings the Form1 type into scope next to the module function of the same name, so Form1() there could become ambiguous. I'll drop that import and qualify its Module1 calls as Pocket_Salah_Root.Module1. The other classes need checking for similar imports. No new test is needed: the existing suites compiling and passing with identical assertions shows the accessor behaves like the helpers it replaces.